The fast-access code in the menu and control classes forwards inherited members to base-class helpers whose names are opaque strings of characters. Nobody reading these classes can tell what those helpers do. The helpers should have names that say what they do, so the level-forwarding logic is easy to follow. Behaviour must stay exactly as it is.

Today, when `SetFastValue` or `GetFastValue` gets a non-zero level, it hands the call to a base-class method with `level - 1`. The static token lookup works the other way. It first tries `__FastAccessMap`. On a miss it calls a static method on the base class, such as `MenuBase`, with `level + 1`. On a hit it ORs `level << 24` into the token. The logic is sound, but the three base helpers have unclear names like `__n93c51a8a61f0a7dde6eca4fe`. They read as noise, and the setter, getter and token resolver look alike at a glance. I'll rename them to `SetFastValueAtLevel`, `GetFastValueAtLevel` and `GetFastTokenAtLevel`, which describe the level-based forwarding.

I'd rather rename them outright than add readable wrappers beside the old names. Two names for one entry point would make things more confusing, not less. The definitions probably sit in shared base classes such as `MenuBase`, `ContainerBase`, `ButtonBase` and `PopUpMenu`, though that still needs a look. Every subclass that forwards through them has to be updated together, or the build breaks. The arithmetic must not move: `level - 1` going down, `level + 1` going up, and the level kept in bits 24 and above. A test should resolve a name that lives in a base class and check that the level lands in the top bits. It should also check that a set followed by a get at that level round-trips through the base class.